Several trade behaviours against an enemy company are wrong. The enemy's head office still shows up among the properties they will trade, because its id is compared without the usual -1 adjustment. The enemy's tradable id list is built but never kept, so later trade logic runs on stale or empty data. A property's independence rate can climb past 127 with repeated misses. When the enemy alliance count is 10 or more, the wrong tier is chosen. Trades should exclude the head office, use the freshly built list, keep the rate within bounds, and pick the correct tier.

In the routine that fills m_ePrIdxTable, the code skips the disputed property (m_selectPropertyId) and the head office. The head office comes from TradeData.company[m_enemyCompanyId].headProperty and is used as-is. The comment admits that everywhere else a -1 is applied. The entries in propertys are zero-based, so the comparison never matches the real head office and it slips into the enemy's offerable holdings. I apply the same -1 when reading headProperty rather than adjusting each compared id, because that matches the other call sites and the comment. I also need to check whether a headProperty of 0, meaning no head office, turns into -1 harmlessly. Since no id should be -1, it should simply match nothing.

Further down, a list is filled with ids[i] - 1, but the method ends without storing it. m_eTaIdTable is therefore left at whatever it held before. I assign list.ToArray() at the end so the field always reflects the current build.

In the independence roll, a miss adds attributeRateAdd to selfRate with no upper clamp. The chance is selfRate/128, so anything above 127 is meaningless. Repeated misses could also grow the stored value in selfRateTable without limit. I cap it at 127 after the addition. I do not clamp the lower bound, since only additions happen on this path. Separately, the branch for enemiAli >= 10 assigns i2 = 3. The intended tier is 2, and 3 is probably outside what the consumer of i2 expects.

Tests should check four things. The head office is absent from m_ePrIdxTable. m_eTaIdTable equals the rebuilt id list. selfRate never exceeds 127 after many misses. An alliance count of 10 yields tier 2.